The routine that walks a day's cells and writes each block of absences uses variable names that misdescribe the fields they hold. Field 0 is named as a school key, field 3 as an absence type, field 20 as a "re" absence type, and the value sent as the group is called a start marker. Anyone reading or changing this code is misled about what is grouped and what is sent to the database. The names and comments should say what each field really holds, and the program should behave exactly as it does now.

In the day loop, each cell of INFO_CELDAS is split on '~' into an array called tds. Field 0 goes into clave_preparatoria, field 3 into tip_fal, field 19 into jus and field 20 into tip_fal_re, and each has an "n" copy. The inner while loop extends a block while these copies match and the cell is not empty. When a block is done and jus is not "(falta n/d)", AgregaRegistro gets Convert.ToInt32 of field 0 and a string called inicio_falta_def, which is "00" when field 5 is "000" and field 3 padded to three digits otherwise. It also gets the block length n - ninicio, the number before '⌂' in field 19, the hours ninicio + 7 and n + 7, the 1-based day and field 20.

The names do not match how the values are used. Field 0 is passed as an integer key to a per-subject record, so it is the subject, not the school. Field 3 is the value that, padded, goes in the group slot, so it is the group, not an absence type. inicio_falta_def is not a start time at all, because the start hour is sent separately as ninicio + 7. So the code says it groups by "key, absence type and justification" when it really groups by subject, group and justification. The comment above the inner loop repeats the wrong idea, and so does the comment on the "000" case, which calls the value a start marker.

I want a rename only: clave_materia, clave_grupo and tipo_falta_celda (with their n-prefixed copies), datos_celda for the split array, datos_celda_actual inside the inner loop and clave_grupo_envio for the value sent. Each index keeps its place: 0, 3, 19, 20 and 5. I could go further and pull the indices into named constants or a small struct for the cell, but that touches more lines and makes behaviour harder to compare against the current logic. Plain local renames keep this change easy to review as behaviour-neutral. The comments change with the names: "same subject, group and justification", and "sends group "00"".

One edge worth noting while I'm in here: the inner loop reads fields 0, 3 and 19 of each cell, but never reads field 20, so ntipo_falta_celda only ever holds the first cell's value. The check after the loop that decides whether to step n back also compares only justification, subject and group. I am not changing either in this pass, since the goal is to leave behaviour alone. Whether field 20 should split blocks needs a separate look. The comment saying a filled cell needs at least 21 fields still holds, because indices 0, 3, 5, 19 and 20 are still read.

Other partial files of the form get matching renames so the vocabulary stays consistent: the adjusted start and end hours from obtenDiasReferencia, the DataTable and adapter that run the DELETE, and the day variable in the week walk. Comments that talk about missing resources or data-set files are also reworded. None of that changes calls into this routine. The table adapter's AgregaRegistro signature stays as it is, since only local names change here.

A test should pin down that the records sent are unchanged. For cells a,a,b the first block ends with n dropping back from 3 to 2, and the next block starts at b. For a block over cells 2..4 the record runs from hour 9 to 12 with length 3 and day ndia + 1. A "000" in field 5 sends "00", and otherwise field 3 is sent padded to three digits. A "(falta n/d)" justification writes nothing.